When a login is cancelled or fails, the program should simply end, as intended. Under Mono it instead crashes with an ObjectDisposedException from Application.Run. The failed-login test also only drives Menu_Load rather than checking that Main really returns.

A cancelled or failed login disposes the Menu window inside Load. Mono's Show then still asks for that window's handle, so the ObjectDisposedException escapes Application.Run in Main. The test currently dodges this by building a Menu and invoking Menu_Load by reflection, then asserting that the menu is disposed. That never exercises Main. I'll catch ObjectDisposedException around Application.Run and swallow it only when User_exit is false, so a genuine user exit that hits the same exception still surfaces. The test can then call SCALENET.Menu.Main() and treat its return as the program ending.

Two side effects need handling. First, the ended message loop leaves a quit behind, and that quit would close the next test's dialog. A DoEvents call right after Main drains it. Second, PerformClick does nothing while the window cannot take focus yet, which is the state the dialogs are in here. So Clic should go through the shared helper that invokes Button.OnClick directly. The test should pin down that the status label shows M_Error[51], that the second status reads "Contraseña incorrecta", and that User_exit stays false.